Fetching co sale sheets fails or returns bad data, in both places that load sheets with their detail lines. With a start and end date, the master query is malformed. Without dates, the detail query is malformed. When it does run, every sheet in the returned list ends up holding the same header and details instead of its own. Both retrieval paths should build valid SQL whether or not a date range is given. Each returned sheet should keep its own data, so callers can sync sales sheets reliably.

Both methods build a date filter in strWhere, " (sheet_date >= ... and sheet_date <= ...)", only when dates are supplied. The master select then tacks strWhere straight onto the base select with no "where" keyword, so a filtered call yields something like "select ... from ... (sheet_date ...)". The detail select does the opposite: it always writes " where " before strWhere. In the first method that follows the inner join on co_sale_sheet_master. In the second it follows the plain detail select. With no dates this becomes "where  order by ...", which is also invalid. So each query breaks in one of the two cases.

I want one rule for both queries: add " where" plus strWhere only when strWhere.Length > 0, and otherwise add nothing. The condition already starts with a space, so " where" needs no trailing space. This depends on strWhere starting as an empty string rather than null, which I should confirm where it is declared. In the joined query, sheet_date is unqualified. I should check it can't be ambiguous between master and detail, though I am leaving it as it is.

The second bug is in the read loop. After a sheet's details are attached, scrsh is added to the list, but the same instance keeps getting filled for the next sheet. Every list entry then points at one object holding the last sheet's values. I'll assign a fresh W82CoSaleSheet right after list.Add in both methods, instead of restructuring the loop. The final sheet after the loop probably needs the same check.

Tests should cover each method with and without a date range, so the SQL runs in all four cases. They should also return at least two sheets with different sheet_no values and their own details, and confirm the entries are distinct objects with correct data.